When a user imports a zip archive that is corrupt or cannot be extracted, the failure happens silently on the background worker and the user gets no feedback. The import should stop cleanly and show an error naming the archive, with the reason.

The worker's DoWork delegate calls ZipUtil.Unzip(zipFilePath, exportLocation) and then immediately lists the *.json files in exportLocation. If Unzip throws, because the archive is truncated, not a zip, or the destination cannot be written, the exception escapes the delegate. It probably ends up in the BackgroundWorker's completion arguments, where nobody reports it to the user. So the import just never finishes and nothing explains why.

I'll wrap only the Unzip call in a try/catch. On failure I'll show PopupManager.Instance.ShowErrorPanel with the archive's file name and ex.Message, then return so the JSON and database steps never run on a partial extraction. The popup is UI work, so it has to go through UnityThreadHelper.Dispatcher.Dispatch, like the other main-thread updates in this delegate. I'm keeping the try narrow so later failures aren't mislabelled as extraction errors. A test should feed in a non-zip file and check that exactly one error panel appears and no brush or database update follows.